When a tag value uses the short hex form such as "#f00", the colour comes out nearly black, (15,0,0), instead of bright red. Short hex colours should expand the way CSS does, where each digit stands for the digit written twice. Right now any form that relies on short hex colours looks wrong.

ConvertColor reads "#rgb" by parsing each single hex digit into r, g and b and uses those values directly. Each component therefore only reaches 0–15, and "#fff" is almost black. The doc comment even describes this as intended, but it does not match how short hex is normally read. The fix is to multiply each parsed digit by 17, so that f gives 255 and 8 gives 136, exactly as doubling the digit does. I prefer this to rebuilding a six-digit string and sending it through the Length == 7 branch because it is a small change that stays inside the existing branch.

Edge cases stay as they are. A digit that fails TryParse leaves 0, and 0 times 17 is still 0. Other lengths and the empty value still give black. The summary comment needs rewriting to match the new behaviour. Tests should check that "#f00" gives (255,0,0), that "#abc" gives (170,187,204), and that "#ff0000" stays unchanged.